The TCP connection class has two reliability problems. First, it never notices a link that has silently gone dead: the ten-minute "no data" timeout is never actually triggered. Second, a DNS lookup failure during connect throws out of the callback instead of being counted as a failed connect. Idle dead connections should be reported as disconnected. Failed name resolution should end the connect attempt cleanly.

In the update loop, the idle check `Time.time - lastRecvTime > 600` only runs inside the `nRecv > 0` branch, and only after `lastRecvTime` has just been set to `Time.time`. So the difference is essentially zero and the check can never fire. Even if it could, it would only run when data arrives, and that is exactly when the connection is alive. I'm moving the check before the receive branch so it runs on every tick. I'm guarding it with `tcpCli != null && tcpCli.Connected` so it only applies to a live client and bumps `nDisconnected`. That creates an edge case: `lastRecvTime` has to be fresh when a connection starts. Otherwise a reconnect after a long gap would time out immediately. So `OnConnected` also sets `lastRecvTime = Time.time` under the lock.

The DNS callback calls `Dns.EndGetHostEntry(ar)` with nothing around it. A resolution failure throws inside the async callback while `bConnecting` stays true, so the class probably thinks it is still connecting. I'll wrap that call alone, and on any exception increment `nConnectFail`, clear `bConnecting` and return. This matches how other connect failures are presumably counted. A test should cover three cases: a connected client with no incoming data for more than 600 seconds increments `nDisconnected`; a fresh connection does not trip the timeout; an unresolvable host increments `nConnectFail` and leaves `bConnecting` false.